A SeOs key set whose XML has custom keys written as a self-closing empty element (`<CustomKeys />`) does not load correctly. Whatever follows that element is lost, so the privacy-encryption and MAC change keys can come back wrong. Both the empty form and the open/close form should read the same.

When the reader reaches `CustomKeys`, it calls `reader.Read()` to get inside the element. It then loops while the current node is `SeosKey`, and finally calls `Read()` once more to step past the end tag. That only works when there is an end tag. With `<CustomKeys />` there is none. The first `Read()` already moves to the next sibling, the loop doesn't run, and the trailing `Read()` steps over that sibling too. Probably that is where the change-key data sits.

I'll skip the first `Read()` when `reader.IsEmptyElement` is true. The reader then stays on the empty element, the loop is skipped, and the existing trailing `Read()` steps past it. That one call now covers both forms, so I only need to update its comment. I prefer this to restructuring with `ReadSubtree` or `Skip`, because the `SeosKey` loop relies on `SeosKey.ReadXml` advancing the reader, and I don't want to disturb that contract. The round-trip test should also load the written XML with `></CustomKeys>` replaced by ` />`, and check that the `ADFPrivacyEncryptionChangeKey` and `ADFMacChangeKey` OIDs survive.